The level runs only the ordinary modes. There is no hot potato mode to vote for or to start in, and the scoreboard and vote panels sit visible when they should wait hidden. The mode vote also cannot load a level scene by mode name. I want the scoreboard, vote and hot potato rules to work end to end, so they can be played and tested.

The setup builds the lobby: it adds players and calls SetMatchInfo on a MatchInfoHolder with Arena. Later, the arena build runs ArenaProps.Build and Parts.Fill over the scene roots. Nothing registers the hot potato mode or its prefabs, and nothing registers a scene under each mode's name for the vote to load. The level's score panels and hot potato panel are left as the scene builds them. I am putting that work in a separate ScoreRules class with two hooks. Lobby(BuildArena) runs right after SetMatchInfo, because the mode list and GameType's mode data have to exist before the level loads. It takes BuildArena so each mode name becomes a scene that builds the same arena. Arena() runs after Parts.Fill, because it looks up UIManager and every ScorePanelManager and those must already be filled.

There are two ScorePanelManagers, the HUD one and the LED screen copy, so Arena has to handle all of them, not just the Instance. The `--hotpotato` start flag is set in Main before the session is built. Tests should check several things. Both boards should reveal and rank the same scores. The vote should end on the LED copy. The special rules callbacks should fire in order. Starting in hot potato should actually pick that mode.